The PICL packet parser is hard to read because of its names. The out parameter of GetNextPiclPacket is called `s`, which says nothing about what it carries. Inside the header handling, a local `payload_Length` sits right next to the field `_payloadLength`, yet they mean different things: one is the compressed length read from the header, the other the uncompressed payload size. That invites mistakes whenever someone touches the length checks or the slicing. I want these names to say what the values are, with parsing behaviour left exactly as it is.

GetNextPiclPacket reads a header starting with 0x8F 0x99. It takes one Int32 at offset 2 and another at offset 6; the one at offset 6 goes into `_payloadLength` and is the decoded size. The one at offset 2 goes into the local `payload_Length`. Going by the packet builder elsewhere, that value counts the compressed body plus the 4-byte uncompressed-length field. The method rejects the packet if this value is below 4, above int.MaxValue - 10, or if `_payloadLength` is smaller than the guid. It returns null until the stream holds the value plus 6 bytes. It then subtracts 4, reads that many bytes from offset 10, LZ4-decodes them into `_payloadLength` bytes, and keeps whatever follows offset value + 10.

The problem is only naming. `payload_Length` and `_payloadLength` differ only in where the underscore sits, but one is compressed and one is not. So I will rename the local to `compressedLength`. Before the subtraction it still includes the 4-byte field, so the name is slightly loose there. It is accurate for the read, the decode call and the slice, which is where confusion actually costs something. The out parameter `s` becomes `debugString`. It is set to null on entry and to string.Empty on the path that returns a buffer. Related cleanups in other files rename unclear locals and fix the "Identifer" spelling along the same lines.

This is a pure rename, so no comparison, offset or order of operations may move. I will keep `compressedLength + 6`, the `-= 4`, and `compressedLength + 10` byte-for-byte equivalent to the current expressions. The parameter rename changes nothing for positional callers. Any caller that passes it by name as `s:` would break, so I still need to search for that.

Tests should fix the existing behaviour rather than anything new. A valid frame should decode to the expected payload. Bytes after the frame should stay in the stream for the next call. A partial frame should return null. A header whose offset-2 length is below 4 should clear the stream and throw "Invalid packet length". `debugString` should come back as string.Empty when a buffer is returned.